The option card view model under PrisaDex.Zenneria.OptionCards.ViewModels no longer builds now that the driver's namespaces have moved under Zenneria. Its temperature limit property must keep reading and writing the input's limit in kelvin, using the shared infrastructure temperature units, so the driver project compiles again.

The temperature limit property's getter builds a Temperature from TemperatureInputSettings.TemperatureLimitInKelvin in Kelvin and returns it as is when ReadingType is not Ls346ReadingType.Temperature. The setter converts the incoming value to Kelvin and returns early if it has no value. Both name the unit as Enums.TemperatureUnits.Kelvin. C# resolves that partial name from the nearest enclosing namespace outward. Now that a PrisaDex.Zenneria.Enums namespace exists, Enums probably binds to the driver's own enums rather than PrisaDex.MLInfrastructure.Enums, so TemperatureUnits is not found there.

I could add a using for PrisaDex.MLInfrastructure.Enums or an alias, but the bare Enums prefix would still bind to Zenneria's. Writing MLInfrastructure.Enums.TemperatureUnits.Kelvin is the smallest fix and resolves through PrisaDex. Other Enums.-prefixed references elsewhere in the file still need a look. A test should set the limit in another unit and read it back in kelvin, and check the non-temperature reading type path.